Managed callers of the book engine's top-level coclass cannot reach the library, the DRM and cloud schedulers, or the current DRM activation. Today the class exposes only methods like DispatchBackgroundTasks. Callers need read access to those engine objects through the managed wrapper.

The coclass wrapper in Dalrifen.BookEngine currently declares only extern methods, up to DispatchBackgroundTasks at DispId 5. The COM object itself probably exposes getters for its library, schedulers and activation at the next dispatch IDs. Because the wrapper omits them, managed code has no way to call them. The sibling interop files show the same gap, with properties missing on the book, renderer, error and logger types. I plan to add four read-only extern properties at DispIds 6 through 9, named Library, DRMScheduler, CloudScheduler and CurrentActivation. Each one follows the existing InternalCall and DispId pattern and marshals its return as an interface.

I use properties, not Get* methods, because the other wrappers that are changing model these members as getters too. The declaration order has to match the type library exactly. The coclass's default interface also needs a look to confirm that it declares the same members, in vtable order. A test should resolve each property on a live engine and check that it returns a non-null object of the expected interface type.